Several scripts declare a local boolean named `True`, set it to true, and compare flags against it. This is confusing and pointless. Condition checks should compare directly against the real boolean literal so that readers aren't misled into thinking `True` is something special. Behaviour must not change.

In `PI`, the method starts by declaring `bool True = true;`. It then uses that local only once, in the branch that checks whether the existing `ItemO[ItemNO]` is active in the hierarchy before deactivating it and setting `ItemStats[ItemNO]` to 0. The local always holds true, so comparing against it is the same as comparing against the literal `true`. The same pattern shows up in the `Start`, `Update` and `OnGUI` methods of the quest and panel scripts. In each of those methods the local is declared and read.

I'll drop the local and compare against `true` directly. I could simplify the checks further to a bare `activeInHierarchy`, but keeping the explicit comparison limits this to a mechanical, behaviour-neutral edit that is easy to review across files. There is no edge case where a method declares the local and never reads it; every one of them reads it. Nothing else depends on a method-local variable. A test should confirm that pressing an item toggles it between active and inactive as before, with `ItemStats` set to match.